Several public names in CommonProcess and the scene managers are misspelled: CheckCommmonObject, CheckRecoveryHpBouns, GetTouchMnager, CameraAspavtSetting, AddViewCoundMemory, and a local called missonList. These typos make the code harder to search and easy to mistype. The identifiers should be spelled correctly everywhere, with no change in behaviour.

In CommonProcess, CheckCommmonObject looks up "CommonObject" by name. CheckRecoveryHpBouns scales an HP recovery amount. The mission loader splits mission_data into a local missonList. None of these misspellings is a bug in itself, but every scene manager calls CheckCommmonObject under the wrong spelling. They also call FadeManager's GetTouchMnager and CameraAspavtSetting and UserDataManager's AddViewCoundMemory. I want plain renames with no wrappers and no obsolete aliases. These are internal game scripts, so keeping the old names would only keep the typos alive.

Because these are compile-time symbols, every caller has to change together with the declarations. That includes the Awake methods in Title, Shop, WorldMap, HowTo, Camp, PointShop, Data, Quest and Memory managers, plus HpRecoveryTime and CommonUIManager. Renaming the private QuestCameraAspavtSetting means I have to check its own call sites. I should also probably grep for string-based calls such as SendMessage or Invoke that the compiler would not catch. A clean build is the main check, and loading each scene should still find the common object and register the touch cameras.